The combined ease-in-out curves for Expo, Circ, Bounce, Back and Elastic in the scroller's easing switch each repeat the same split-at-the-midpoint formula by hand, and the Bounce one is written in a different shape from the rest. This makes the five cases hard to read and easy to get subtly wrong when one is edited. I want these cases to share one definition of "ease in over the first half, ease out over the second half", so they read uniformly. Every curve must return the same value as it does today for every input, so existing scroll animations look the same.

Inside Ease, the in-out cases for easeInOutExpo, easeInOutCirc, easeInOutBack and easeInOutElastic all use one pattern. When t is below 0.5 they return the matching in-ease at t * 2 halved. Otherwise they return 0.5 plus the matching out-ease at t * 2 - 1 halved. easeInOutBounce does the same thing, but it calls Bounce directly: (1 - Bounce(1 - t * 2)) / 2 for the first half and 0.5 + Bounce(t * 2 - 1) / 2 for the second. That is exactly what easeInBounce and easeOutBounce compute, so all five cases share one shape written five times.

I'll add a small static helper next to InOut. It takes the in and out TweenType plus t and holds that expression once, and each of the five cases becomes a single call to it. I considered reusing InOut itself, but it takes an integer power for the polynomial curves and builds the second half by mirroring the in-curve. Mirroring is mathematically equivalent for these families, since easeOutBack, easeOutElastic and easeInBounce are each defined as a reflection of their partner. Even so, it evaluates different float expressions and could shift results by rounding. Keeping the exact "in then out" form means the Expo, Circ, Back and Elastic cases compute the same expression they do now. For Bounce, the first half now goes through easeInBounce, which is 1 - Bounce(1 - t) applied to t * 2. That is the same arithmetic as the inline version.

Edge cases stay as they are. At exactly t = 0.5 the strict less-than still sends evaluation to the second branch, giving 0.5 plus half of the out-ease at 0. The endpoint guards in easeInExpo, easeOutExpo and easeInElastic are still reached, because the helper goes through Ease rather than duplicating the curve math. The helper calls back into Ease only with plain in or out types, and none of those cases route to an in-out type, so there is no recursion risk. The default branch and all the other curves are untouched.

Nothing else in the code needs to change. The helper is private to the class, and callers still select curves by TweenType. I'd still check that nothing outside this switch relies on the Bounce function being called in any particular way, though that seems unlikely.

A test should pin down that, for each of the five in-out types, Ease returns the same value as the previous formula at t = 0, 1, exactly 0.5, and points just either side of 0.5. It should also cover a spread of interior values. The check should be exact equality, or a very tight tolerance, and easeInOutBounce deserves particular attention because its expression changed shape. Checking that the curves hit 0 at t = 0 and 1 at t = 1 and are continuous at the midpoint would also catch a swapped in and out argument.